Importing state machines from EA diagrams goes wrong in three ways. Transitions that have no name are silently dropped, because the parsing stops once no named transition is left. Forks and joins are created with made-up type codes rather than the pseudostate types EA itself uses, so they may be treated as the wrong kind of vertex further on. When working out the common enclosing region of a set of vertices, two vertices in the same region can give a wrong result. All unnamed transitions should be kept, forks and joins should carry EA's real types, and same-region cases should resolve correctly.

Transitions come back from the query as XML-like text, one `<Row>` per transition. The loop takes one row per pass but keeps going only while the text still contains `<_transition_name_`. EA leaves that tag out when a transition has no name. So any unnamed rows after the last named one are never read. The loop really works on rows, so its condition should test for `<Row>`, the same start tag the body already slices on. I also have to check that the body handles a row with no name tag, reading the name only when the tag is there. If it does not, a missing tag could make it slice from a -1 index.

For forks and joins, `add_join_or_fork_to_region` is passed 0 for a fork and 1 for a join. Those values are not EA's. EA stores pseudostate kinds as numbers, and in its scheme 7 is a fork and 9 is a join. Passing those values keeps the type in line with what the model holds, so it can be compared with other pseudostates read from EA. I still need to look inside `add_join_or_fork_to_region`, and at anything that later tests the stored type, to make sure nothing compares against 0 or 1. Otherwise forks and joins would now fall through to some default branch.

The third problem is in the loop that narrows the lowest common ancestor region. Each new region `temp_lca` is compared with the current `lca`. If `lca` already holds the owner of `temp_lca`, we keep `lca`. If `temp_lca` holds the owner of `lca`, we swap them. When both vertices sit in the same region, `temp_lca` is `lca`. A region is probably not a parent of its own owning vertex, so neither check holds and control goes on to whatever the loop does next, which probably climbs to a wider region than it should. Testing for sameness first and breaking is the simplest fix. I will not make `is_parent_of_vertex` reflexive, because other callers may rely on how it behaves now.

Tests should cover four cases. A diagram whose last transitions have no names should import all of them. A fork and a join should be stored with types 7 and 9. Several transition ends in one region should give that region as the common ancestor. A nested case should still pick the outer region.